Some local variable names in the settings view model mislead readers. The key read back from Preferences is called a "legacy" key, though it is just the stored key. The loop over validation messages calls each item a "valid error", which contradicts itself. Please rename them so the code reads as it behaves, with no change in behaviour.

In the constructor, the out variable of SecretProtector.TryUnprotect is called legacyKey. Its value goes straight into m_originalPrireTraApiKey, and nothing marks it as an older format, so "legacy" hints at a migration path that does not exist here. I'll call it originalKey to match the field it fills. Further down, the loop that builds the warning text names each non-empty entry of validationErrors validError. That reads as "an error that is valid", so I'll call it message, since it is only appended to the StringBuilder. Both names live only inside their own scope: the constructor body and the foreach. Nothing outside uses them.

I'm keeping the logic exactly as it is: the same Where filter, the same strings, and the same null fallback to "". Other files get similar doc fixes, such as cref and <c> references that point at the wrong members. Those are cleanup, not behaviour changes. No new test is needed. The existing tests for loading the key and for the validation prompt should still pass unchanged, and a build is enough to confirm the renames are complete.